When IaaS bucket config or billing settings are saved, the server sends back an HTML fragment with an inline script tag. Other admin pages, such as the database pages, answer in a different shared way. Bucket actions should report success or failure the same way as those pages, so the dialog, status message and grid behave consistently.

Right now the private `Answer(ok, section, key)` helper in this controller hands `ok`, `section` and `key` to `AlertAnswer.Of`, together with its own hand-built `<script>` string. That script closes the modal, calls `Layout.ShowMainStatusMsg(1, …)` with the JSON-serialized text from `Localizer.T`, and reloads `Iaas.Container`. The result is a `ContentResult` that the client has to treat as markup. It also duplicates dialog and status-message logic that `DatabaseController` already has in its own `Answer`.

I plan to have this helper delegate to `DatabaseController.Answer(ok, Localizer.T(section, key))` and return a `JavaScriptResult`. I prefer that to adjusting the script string again, because one shared helper keeps the behavior in one place. Because the return type changes, every action here that returns `Answer(...)` needs its declared type checked; `ActionResult` is fine, `ContentResult` is not. I also need to check whether the shared answer still refreshes the IaaS grid the old script reloaded. A test should post a save, then check the response type, the localized message, and a failing case.